XmlDeserializeFromString<T> builds a throwaway instance of T only to learn its type. This means T must have a public parameterless constructor, and it wastes an allocation on every call. The method should work for any T that XmlSerializer can handle, with no instance created up front.

Right now XmlDeserializeFromString calls Activator.CreateInstance(typeof(T)) and then uses res.GetType() for two things: the cache key in _serializers and the type handed to the XmlSerializer constructor. The instance is never used for anything else. So types without a public parameterless constructor fail before any XML is read. Activator also runs T's constructor for nothing on every call, even when the serializer is already cached. The doc comment even warns callers about this constraint. I'll use typeof(T) directly for both the key and the serializer, and drop the constructor sentence from the summary.

One subtle difference: res.GetType() gives the runtime type, and typeof(T) gives the static type. For an object produced by Activator.CreateInstance(typeof(T)) these are the same, so cache keys and serializer behaviour don't change. An interface or abstract T would have failed in Activator before, and now it will probably fail in XmlSerializer instead. A test should check that a type with only a parameterized constructor can reach the serializer. It should also check that repeated calls with the same rootName reuse the cached serializer.